Legend format strings accept an optional .NET format after a colon inside a keyword, such as <PERCENT_VALUE:0.0>. We want the keyword syntax to be just the three plain keywords, <ITEM_LABEL>, <ITEM_NUMBER> and <PERCENT_VALUE>, each replaced by its value's ordinary text. Format strings in tests and examples should use only the plain form. We also want the legend tests to state exactly where a second column starts when item labels are very wide, not merely that it sits to the right of the first.

Today LabelFormatter.replaceKeywords matches a keyword with an optional colon-and-format group. When the environment value is IFormattable and a format is present, it calls ToString with that format. A keyword with no value in ChartCore.Environment is left as written. I am narrowing the regex to the bare keywords and returning value.ToString(), and I keep the rule that an unset keyword stays as written. The consequence is that a colon form like <PERCENT_VALUE:0.0> no longer matches at all and would appear literally in the legend. So every format string in the tests and in the legend example has to lose its suffix. The pie helper's format becomes "<ITEM_LABEL> <PERCENT_VALUE>", and the example's becomes "<ITEM_LABEL> <PERCENT_VALUE>%".

The formatter test that exercised formats with unknown or unset keywords is removed. Its only assertion rests on "0.0" formatting. The surviving pie assertion still expects "Item A 40" from the demo data, which now depends on the percent value's plain ToString giving "40". That is probably a whole number, but I will confirm it when I run the tests. Unformatted doubles can print long decimals, which is likely why the example's pie data column changes to new values. I still need to check what percentages those produce.

For the layout test, the existing check that boxes[2] lies right of boxes[1] is too weak. It would pass with almost any spacing. I am giving the column chart a format string with a long suffix so every label is clearly wider than 100 pixels. Then I assert the exact start of the second column: the box's X plus three box widths plus 105. That is the box, the capped label width of 100, 5 pixels, and a gap of two boxes. This pins the cap and the spacing together through the real layout path.

Alongside it I am dropping the direct test of Platform.GetStringArrayAverageSizePixels. I still need to check whether that function stays as it is or changes with this work. Either way, the column-spacing assertion now covers the capped width through the legend itself. The narrow-legend case that follows in the same test is unaffected. Nothing else in this file should need to move.